The completeness check before finalizing a paper's marks can report the wrong number of missing students. Marks rows for students who are no longer on the paper's roster still count as entries, which can hide real gaps. Only current roster students should count toward completeness.

Right now the check takes the roster size from RosterAsync(paper) and subtracts a plain count(*) of every marks row for the paper. That row count has no link to the roster. If a student drops out of the roster after a mark was saved, their row still counts. It then offsets a current student who has no entry, so missing can come out zero or negative while someone is still unmarked. The comment's rule still holds: any saved row counts whatever its status, and blanked marks that delete rows lower the count.

My fix is to build a set of roster ids and fetch student_id for the paper's marks. I count only the ids in that set, and missing becomes the roster count minus that number. I could filter in SQL instead, but the roster comes from RosterAsync. Repeating its rules in a query risks the two drifting apart, so I'd rather reuse what it returns. A test should seed a marks row for a student who is off the roster, leave one roster student blank, and expect marks_incomplete with one missing.